When the configured server address is empty or is not a numeric IP (for example a hostname), the interface fails quietly. InitInterface still reports success even though nothing was set up. The connection test also gives the caller no result at all, because it throws before any status is raised. Callers should learn that the setup failed, and the connection test should report "not connected" so the UI can tell the user.

Right now InitInterface wraps the construction of the RPC client and event connection in a try with an empty catch and then always returns true. A bad address therefore yields a "successful" init with nothing usable behind it. The fix is to return false from the catch so the bool means something. The doc comment currently says the method still returns true on failure, so it needs updating to say it returns false. Callers that ignore the return value keep behaving as before. Any caller that checks it should be looked at to make sure it handles false sensibly.

In the test-connection routine, IPAddress.Parse throws on a missing or non-numeric ServerAddress. Nothing raises the test connection status event in that case, so the caller waits with no answer. I could wrap that in a try/catch too. But TryParse states the intent directly, and it lets me raise OnTestMediaPlayerConnectionStatusChanged with isConnected false and an empty connectedHostProperties before returning. That gives the listener the same shape of event it would get from a real failed attempt. I don't resolve hostnames here; that stays out of scope. Tests should cover several cases. An empty or hostname address should produce exactly one not-connected test event, and InitInterface should return false for such an address. A literal IP should still proceed to ClientConnect.